Some comments point to other code by line number, for example "Line 100 switches back to the table skin" in the classification table GUI. Such references go stale as soon as the file is edited. They mislead readers. The comments should describe the referenced code by what it does instead.

In LogicaListadoClasificacion's GUI method, the header block sets GUI.skin to mi_skin_tabla_cabecera before drawing the PILOT and AUS labels. The comment there says "Line 100" switches back to the table skin for the rows. A hard-coded line number is fragile, because any insertion above it shifts the target. It may already point at the wrong line. I'll reword it to say that the table skin is set back after the header row. That keeps the useful warning that the header skin is temporary, and it no longer depends on layout. I considered naming the table skin field, but I'd need to check its exact name first. Describing the position relative to the header row is enough.

The same kind of stale reference appears in LogicaEscenaConfiguracionParrilla, where comments cite "line 239" for the keyboard-text copy. I'll change those to "Update's last line". In that file I'll also fix the misspelled field indice_texto_a_aditar to indice_texto_a_editar, both at its declaration and at every use. Nothing here changes behaviour, so there is nothing to test beyond confirming that it compiles.